The Update logic in UpdateSticker2 is hard to follow. A variable called alphaValue actually holds the scale, a vaguely named val holds the alpha, the conditions are written as negated comparisons, and there is an assignment buried inside an expression. Please make it readable, in line with the other sticker scripts, without changing how the sticker grows, fades or gets destroyed.

Right now Update lerps from startScale to endScale into alphaValue and lerps alpha from 0 to 1 into val. Once (Time.time - timer) / fadeInTime is no longer at most 1.0f + onScreenTime, it replaces val with a fade-out lerp. It then applies alphaValue to transform.localScale, copies val into alphaValue, and writes it to the sprite colour through `alphaValue = (color.a=alphaValue)`. The names are swapped relative to what they hold, which is the whole problem. I plan to call the two values scaleValue and alphaValue, drop the extra variable and the self-assignment, set color.a directly, and turn each `!(a <= b)` into `a > b`. That matches how I'm cleaning up UpdateSticker0 and UpdateSticker1.

I'm deliberately leaving the timing arithmetic alone. The fade-out expression divides by fadeOutTime and subtracts 1.0f + onScreenTime, and that is worth a separate look. Rewriting the comparisons only differs if a NaN shows up, for example when a duration is zero. A test should sample scale and alpha at several times during fade-in, on-screen and fade-out, and check that Destroy is called only after fadeInTime + fadeOutTime + onScreenTime has elapsed, with the same results as before.